When a qualified player clicks a vehicle that has no free driver or passenger seat, nothing tells them why they did not get in. The refusal is recorded internally and nothing more. Players should see a clear "vehicle is full" message so they understand the refusal.

Right now, when the player is carrying patients, the door handler clears the screen, shows an error, and pauses. The full-vehicle branch is different. When isQualifiedToDrive holds and both addDriverRequest and addPassengerRequest fail, it only sets Global.vehicleFullPlayers and then falls through to start IOnEnterVehicle. The player gets no feedback. The fix is to give the full-vehicle case the same feedback the patient case already gets: call ClearScreen, then open the error panel through errorMenuScript.OpenErrorPanel with the VEHICLE_FULL use case of UnavailbleMenuManager. I keep setting the flag because IOnEnterVehicle or other code probably still reads it. I don't pause here, since the patient branch's IsPaused handling may belong to that flow alone. Whether the panel needs a pause should still get a look.

The comment above the branch changes too, so it says a full vehicle reports itself instead of only setting the flag. The existing vehicle test, where a peer fills the passenger seat and the player then clicks the door, should stop waiting on the flag. It should wait until "The vehicle is full." is on screen. That pins down what the user actually sees. It probably also means the VEHICLE_FULL use case needs that exact text.